The shared extensions class offers no direct way to list every value of an enum from one of its values, or to get a texture's bytes. Callers repeat the reflection call and the PNG encoding inline. Both should be one-call helpers, with the texture bytes in PNG form.

The extensions class already groups helpers by receiver type. There are enum-related helpers that return a single value, a string section, and a byte-array section whose ToTexture2D builds a Texture2D from a byte array, width and height. Nothing goes the other way, from texture to bytes, and nothing enumerates an enum's members from an instance. So callers probably write System.Enum.GetValues(x.GetType()) and texture.EncodeToPNG() themselves.

I add GetEnumValues on System.Enum. It returns System.Array, the same thing Enum.GetValues returns, and avoids a generic that would need extra constraints. I add GetBytes on Texture2D, which delegates to EncodeToPNG and sits next to ToTexture2D. PNG keeps the data lossless, which suits a round trip, but the texture has to be readable and in a format Unity can encode. I should check what ToTexture2D does with its input, so the pair makes sense together. Tests should check that GetEnumValues returns every member of a small enum in order of their underlying values. They should also check that GetBytes returns data starting with the PNG signature, and that the pixels survive decoding.